In the time-program mapping loop, the two looked-up data points are named halfNightTime and halfProductionTime. Yet they are only ever assigned to FirstHalfOfDay and LastHalfOfDay. The names suggest a meaning the code does not have, so readers get misled. Rename them to match the properties they fill, with no change in behaviour.

The loop runs over timePrograms. For each entry it finds one LatestDataPoint whose DataPointId matches Value.Item1 and another matching Value.Item2. It then adds a TimeProgramDayValue under the chunk's Key. The local names talk about night and production time. Nothing here backs that up: Item1 goes to FirstHalfOfDay and Item2 to LastHalfOfDay. Naming the locals firstHalf and lastHalf makes the pairing obvious at a glance.

I could inline the Find calls into the object initializer instead. Keeping the locals makes each lookup easier to read and debug, so I'll keep them. The Find results are still allowed to be null and flow through unchanged. The Add-throws-on-duplicate comment also stays true, because the keys come from a Dictionary. This is a pure rename, so no new test is needed. Existing mapping tests should keep passing, confirming Item1 still maps to the first half and Item2 to the last.